The built bag window's equipment tooltips have no "Lianhua" (refine) button. The plain equip tip and the comparison tip offer no way to start refining from the bag, so this flow cannot be driven or tested from either tip. Each tip needs its own "Lianhua" button, each routed to the bag's matching refine handler. Separately, the drag cursor (a "Cursor" node carrying an "Icon" sprite) is set up by the same one-liner in more than one window, and that setup should be shared.

Today the bag builder creates `Tooltip_zhuanbei` and `Tooltip_zhuanbeiCompare` with `EquipTip`. The compare tip also gets its `equipCompare_left` sub-tip, but neither tip gets a "Lianhua" child. Tapping refine from a tooltip therefore has nothing to hit. The bag probably has two handlers for this, `ButtonLianhuaOnXiezai` for the tip shown on an item already worn and `ButtonLianhuaOnZhuangbei` for the compare tip shown when equipping. I still need to check those method names on the bag class. Each tip gets a `Build.Button` named "Lianhua" that targets `root`, since the handlers live on the bag, not on the tip. I add them right after the tips are built and before the loop that treats all four tips together, so they exist whatever that loop sets up.

The cursor one-liner chains `Build.Add<UISprite>` on a "Cursor" child, walks back through `transform.parent`, and then attaches `MyUI_Cursor`. It is hard to read, and the forge window repeats it word for word. I pull it into a small `DragCursor(parent)` helper in the shared partial `Windows` class. The helper creates the "Cursor" child, adds the "Icon" sprite and puts `MyUI_Cursor` on the cursor object. The resulting hierarchy is the same, and both windows call the helper.

A test should open the bag, show each tooltip and tap its "Lianhua" button. It should then assert that the correct refine handler ran for that tip, without the two getting swapped. The drag cursor should still carry `MyUI_Cursor` with an "Icon" sprite under it in both the bag and forge windows.